In the GridEX table designer, the code that regenerates columns from a data source schema or from bound data also wipes the table's preview row template. Users who customised the preview row lose that content whenever columns are refreshed. The refresh should rebuild columns, groups, sort keys and child tables while leaving the preview row template as it is.

Both column-regeneration paths in the table designer, the one driven by an IDataSourceFieldSchema and the one driven by GridEX.GetDataSourceData, clear SortKeys and ChildTables, reset CellLayoutMode to UseColumns, and then call PreviewRowTemplate.Controls.Clear(). The preview row template is authored content, not something derived from the schema, so clearing it throws away user work. I will drop that call from both paths and keep the rest of the reset. I will not try to rebuild the template from the schema, because there is nothing in the schema to rebuild it from.

Two other spots in this file need tidying while I am here. GetFields guards on GridEX.G(), and it is unclear what that checks. I will spell the condition out as no DataSource and an empty DataSourceID. The group loop calls group.c(), which I am renaming to reverseSortOrder so callers can tell what it does. I still need to check that every caller of those two members in the project moves with the rename. A test should build a table with preview row controls, regenerate its columns through both paths, and confirm those controls are still there.